Several number types behave wrongly at the edges, and the tests should pin the fixes down. Frac16.ToFrac16 throws on out-of-range input instead of clamping to MaxValue or MinValue. Adding or subtracting two SFrac16 values whose scales are far apart gives wrong results. A zero SFrac16 obtained by subtraction may not compare equal to a literal zero.

Today Frac16.ToFrac16 casts the float to Frac16 before comparing it against MaxValue and MinValue. That cast throws OverflowException for out-of-range input, so the clamping branches can never run. I compare the float against (float)MaxValue and (float)MinValue instead. ToFrac16ByScale(-3, 2) probably goes through the same path, so I'll test that it yields MinValue. In SFrac16 addition and subtraction, the mantissa with the smaller scale is shifted by the scale gap plus one. An int shift count is taken modulo 32, so a gap of 42 wraps around and the small operand is not shifted out. Clamping the count to 31 fully shifts out a short.

A zero mantissa keeps whatever scale it had, so big - big may not equal (SFrac16)0.0f under ==. Scale should give zero the single form with scale 0. The normalising loop can also try to lower the scale past sbyte.MinValue, where the checked decrement throws OverflowException, so it should stop there. Negating Epsilon probably touches that limit. The tests should pin down 2^40 plus or minus 0.25 in both operand orders, negation of Epsilon, self-subtraction equalling zero, and both clamping cases.